The code that maps each item's ModuleType onto the Module of the SoundCloud track and YouTube video view models is full of redundant casts. Expressions like (CMModules)CMModules.Projects cast an enum value to the type it already has. This makes the branches noisy, and tooling flags them as redundant casts. The same pattern shows up in the media upload service for module, gallery type and media type values, and for null strings in log calls. I want these assignments written plainly, and I want behavior to stay exactly the same: the same module chosen for each ModuleType, and rows still added when nothing matches.

In the SoundCloud and YouTube list builders, each item's ModuleType integer is compared against (int)Enums.CMModules.Projects, Collaborators, Rappers and Producers. The matching enum member is then assigned to Module through an explicit (CMModules) cast. The member is already of type CMModules, so the cast does nothing. It only makes a reader wonder whether some conversion is happening. The comments above these blocks say that an unmatched ModuleType leaves Module at its default and the row is still added. That holds because AddedDate is set and the Add call runs after the if/else chain, not inside it.

I plan to drop only the outer cast on each assignment. The comparisons need their (int) casts, because ModuleType is compared as an integer, so those stay as they are. A larger rewrite could replace the chain with a single (CMModules)item.ModuleType. That would change behavior, though: any unlisted value would become an undefined or other enum member instead of the default. The comments describe the default as intended, so I am keeping the explicit branches. The two blocks are duplicates, and I will edit both the same way.

The same cleanup applies in the service file. There I am removing the (CMModules), (GalleryType) and (MediaType) self-casts on the UploadMediaRequest fields. I am also removing the (String)null in the logging ternaries. The other branch, ToString(), is a string, so the conditional's type is still string and the log text is unchanged. Nothing here changes the compiled semantics. A quick check is enough: build the project, and confirm that an item with ModuleType equal to Rappers still maps to CMModules.Rappers. A test should also confirm that an unrecognized ModuleType still yields a row with the default Module.